Several test classes each define their own private Exec helper to run raw SQL against the test database, and the copies have already drifted apart. I want one shared way for tests to seed or change database state, so fixture SQL runs the same way everywhere and the copies stop diverging.

Right now ServiceMasterTest and ControlMasterDAOTest each carry their own copy of Exec. ServiceMasterTest's version opens a fresh connection through Global.DAO.ConnectionFactory.GetOpenConnection, adds OleDbParameters, and closes the connection afterwards. ControlMasterDAOTest's version reuses the class's `con` and never closes anything. Both classes already hold a disposable test-database object in `db`, so the natural home for one Exec is on that object, called as db.Exec. In this screen test the fixture is named `database`, so the call here becomes database.Exec. The same applies to RegisterServiceTest. The remaining work is to delete the private helpers and repoint every call site, including the parameterised ones that pass values for `?` placeholders.

It still needs a look whether the shared Exec should use the fixture's own connection or open a new one. Tests like VersionIsReadAndUpdatedInTransaction and the DROP TABLE case depend on the change being visible to the code under test. The existing tests should keep passing unchanged. ImportedMasterLocksTheCareTabs in particular must still see DB_VER_BAN = '1' before Open() runs, so it keeps showing SogojigyoServiceAlone with the care tabs locked.